When a template's temporary workbook is already open in Excel, the add-in tries to reuse the open copy. This fallback fails, so the template never attaches to the workbook that is already loaded. The open workbook should be found and reused instead of the operation failing.

Right now, if Open on the late-bound Workbooks collection throws, for example because a workbook with that name is already loaded, the catch block falls back to calling Item through InvokeMember_AuditLog with GetProperty. The argument it passes is sPathToTemporaryFile, which is the full path. As far as I know, Workbooks.Item is keyed by index or by the workbook's name, not by its full path. A full-path lookup probably throws too, and then we land in the inner catch, so the fallback never finds anything.

The smallest fix is to pass System.IO.Path.GetFileName(sPathToTemporaryFile) to Item and to update the comment so it says Item takes the file name. I could loop over Workbooks and compare FullName, which would be stricter. But the Open failure this catch handles is a workbook with the same name already being loaded, so keying by name fits that case. A test would need a live Excel instance, so I'll probably check this by hand with a workbook of that name already open.